In the trend analysis view, when a chemistry sample migration is pending, the controls are meant to stay disabled until the migration succeeds. When a trend test is loaded, though, they become usable anyway. After a successful migration, the view also ends up in an inconsistent state. The lock should hold, and the view should settle cleanly afterward.

Right now the initialisation checks IsMigrationCandidate, shows toolStripMigrationWarning and calls SetEnable(false). When m_trendTest is non-null it then calls LoadSettings. Loading settings probably re-enables controls as a side effect, which undoes the lock. Rather than move the migration check after loading or dig into LoadSettings, I'll store the result in a local migrationPending and call SetEnable(false) again right after LoadSettings when it is true. That keeps the ordering and the warning logic untouched.

After a successful migration, the handler hides the warning and calls SetEnable(true). That enables everything, including controls that make no sense with no trend test and a save button with nothing changed. So when m_trendTest is null I'll call Clear(), and otherwise set buttonSave.Enabled to false. Tests should check that controls stay disabled with a pending migration and a loaded trend test, and that after migration save is disabled, or the view is cleared when there is no test.